Saving changes to an existing attachment through the Attachments collection's Update(AttachmentRow) does not work as expected. The row is located by its FileGuid, and the statement tries to overwrite FileId. FileId is the attachment's primary key, while FileGuid is an ordinary column. As a result an update either touches the wrong row or none at all, and a changed FileGuid can never be saved. Update should find the row by its FileId and write every other column, FileGuid included, from the supplied AttachmentRow.

Right now Update builds an UPDATE against [dbo].[Attachments] that sets [FileId] along with FileContent, IdentityName, CreationDate and ProjectUri, with a WHERE clause on [FileGuid]. The key and the GUID have been swapped. The method is meant to update the row identified by its primary key, and FileId is the identifier on AttachmentRow (value.FileID). So the fix is to move FileId into the WHERE clause and FileGuid into the SET list. Setting FileId is also probably a problem in its own right: if it is an identity column, SQL Server refuses to update it. That likely explains why this path fails, beyond silently matching the wrong row.

I keep the current structure: the same CreateSqlParameterName calls and AddParameter helper, the "FileId" literal where the code already uses one, and FileGuidColumnName for the GUID. I also reorder the AddParameter calls so FileGuid comes first and FileId last, matching the order of the placeholders in the SQL. Named parameters may not need that, but some providers that _db can create bind by position, and matching order removes the doubt. The return value is unchanged: true when ExecuteNonQuery reports a nonzero row count.

If other generated methods in this collection, such as a delete-by-key, treat FileGuid as the key in the same way, they need a look too. A test should insert an attachment, change its FileGuid and FileContent, and call Update. It should then check that the call returns true, that reading the row back by FileId shows the new values, and that no other row changed. A second check should confirm that Update returns false for a FileId that does not exist.